Formatting the dynamic view of a boxed structure fails when the structure has a write-only property. The formatter should skip properties it cannot read and still list the readable fields, for example {A=5}. Such types are common, and the dynamic view should not break on them.

The formatting code in NetFactoryImpl walks t.GetProperties() and calls p.GetGetMethod() for each one. It then reads m.IsStatic and m.IsPublic without checking m first. A write-only property has no getter, so m is Nothing and the member access fails before the filter can reject the property. The smallest fix is to add m IsNot Nothing to the front of that AndAlso chain. A write-only property then drops out just like a static or indexed one, and the rest of the filter stays as it is. I could filter on p.CanRead instead, but the null check is more direct, because m is exactly what is being dereferenced.

The test lives in BoxTests, at the end of the existing dynamic-view test. It boxes a private structure that has a public field A set to 5 and a write-only property B with an empty setter. It then checks that GetDynamic().Formatted() gives exactly "{A=5}". That pins down two things: the call no longer fails, and the unreadable property is left out of the output.